The new library management forms, such as the hose type, channel and cable tray lists, show shared rows alongside the company's own. Deleting from them should remove only the company's own rows, as the pipe library already does. When a selection includes a shared row, the user should be told and nothing should be deleted.

The hose type management form fills a ListView, keeps the record ID in one column and stores in the row's Tag whether the record belongs to the company, comparing ShowTo with csDbConfig.companyCodeID. Without a guard, a delete handler just collects the IDs of the selected rows and passes them to the repository, so shared records could go too. The rule is the same for every library list, so I'd rather have one static helper in csFormHandler than copy the loop into each form. The helper takes the ListView, the index of the ID column and a noun for the message. For a row whose Tag is false it names the item in a message box and returns null. Otherwise it returns the list of IDs.

Returning null, and not skipping the bad rows, means a mixed selection deletes nothing. Callers must treat null as "stop". The cast of Tag to bool assumes every row gets a Tag. Forms without ownership, such as the equipment connection types, should keep their own loop. A test should pin that an all-own selection returns its IDs in order and that one shared row yields null.